SignalR hub endpoint paths and method names such as "SyncNow", "SyncSharesNow", "SendStatus" and "/satellite" are typed as literal strings, separately on the invoking side and the handler side. One typo breaks messaging silently. They should be defined once in shared code, so senders and receivers cannot drift apart.

In the file watcher queue, when doSync is true the code logs and then calls DoInvoke("SyncNow") on SatelliteConnection and DoInvoke("SyncSharesNow") on MainConnection. The receiving side registers handlers with matching literals: GTSatelliteConnection listens for "SyncNow", and GTMainConnection listens for "SyncSharesNow". Nothing checks that the two sides match. A rename or typo on one side would still compile and just drop messages at runtime.

I'll introduce a GTConnectionConsts class in Shared.Connection that holds every endpoint path and method name. Then I'll replace the literals everywhere they occur: this queue, the connection builders, the status senders, SatStarted, and DeleteConf in the control service. A local constants class per project wouldn't be enough, because the control service and the quamebex code need the same names. Each constant's value must equal the old literal exactly, since the hub on the server side probably still matches by string. A test should assert those values, so the wire names stay the same.